Two behaviours need fixing and pinning down with tests. The Allegro search requests one page more than the portal reports. With a page count of 1 it still fetches page 2, so it should stop at the last reported page instead.

Opening an auction in the browser also crashes in two cases: when the machine has no http open command registered, and when that command's program is not in quotes. Both cases should fall back to the system's default handling instead of throwing. A quoted program path should still be picked out correctly, including one that contains spaces.

The paging loop breaks only when Convert.ToInt16(count_all) < stro, so the page number has to pass count_all before the loop stops. The existing test encodes that: every page reports a count of 1, yet it expects both /a?p=1 and /a?p=2 to be requested. Once the condition becomes <=, a count of 1 would stop after the first page. I keep the test's intent, two requests and then the blocked-page record, and give each fixture page a count of 2. It now proves the loop stops exactly at count_all. The pages setting of "5" makes sure the reported count is the limit that applies, not the configured one. I rename the test from "past" to "at" to match.

In Form4, GetDefaultBrowserPath calls OpenSubKey and then GetValue on the result without checking it, so a missing key throws a NullReferenceException. It also takes Split('"')[1], so an unquoted command like C:\browser.exe %1 gives one element and the index fails. It should return null in both cases, and OpenWebsite should then call Process.Start(url) alone rather than pass a null program. I also want the key disposed.

The method is private static, so the test reaches it through reflection. It checks three cases. With no key, the result is null. With an unquoted command, the result is also null. With "C:\Program Files\browser.exe" -- "%1", the result is the path with spaces intact and the trailing arguments dropped. The test writes to Registry.ClassesRoot and removes the whole http tree in a finally block. The first assertion assumes there is no http association at the start. That only holds on a machine where the key is not in real use, so the test's environment probably needs a look before I rely on it.